Meetings that cross midnight on New Year's Eve go wrong. A Reserve Now booking made late on 31 December, or a meeting running into 1 January, is mishandled because dates are compared out of order. I want year-end rollovers to book and display like any other midnight crossing.

DATETOINTEGER packs a date as year plus month times 100 plus day, and the sum is cast to ushort. That order holds within a year, but not across one. 2026-12-31 gives 3257, while 2027-01-01 gives only 2128. So any comparison that relies on this number probably treats the next day as earlier. That would explain a Reserve Now end time, or a schedule block, going wrong at New Year. I'll change the packing to the year's last two digits times 512, plus month times 32, plus day. Each field then sits in its own bit range, so the number keeps date order. It also stays within ushort: 99 times 512, plus at most 384 and 31, is well under 65535. I also need to fix the method's doc comment, which describes the old formula.

The tests currently pin the clock to 2026-12-14. I'll let ScheduleTests.Start take a full date-time when the string contains a 'T'. Then two rollovers can be tested. First, a 30-minute Reserve Now at 23:45 on 30 November must produce dtEnd 00:15 on 1 December. Second, the same booking on 31 December must end on 1 January 2027. A schedule test should also check that a meeting from 23:00 on New Year's Eve to 00:30 the next day is shown in its blocks.